The email composer has three problems. First, the CC and BCC addresses the user enters never reach the outgoing message. Second, under Mono, files that were attached to a sent email can stay locked, which breaks the follow-up step that reopens those files. Third, removing an attachment from the list leaves the remaining ones with stale positions, so the next delete can remove the wrong file or fail. Sent mail should reach every recipient, release its files, and let users delete attachments reliably in any order.

When the message is built, only `to` is added as a recipient, although `cc` and `bcc` are available alongside it. The fix is to add each one to `message.CC` and `message.Bcc` when it is not null. After `smtp.Send`, the code calls `message.Dispose()` and trusts that to close the attachment streams before the upload methods reopen the same files. The nearby comment says disposing the message releases the attachment file handles, but under Mono that does not hold. So I will dispose `message.Attachments` explicitly before disposing the message. That works on both runtimes, and I would rather do that than rework the upload code to avoid reopening the files.

Each `AttachmentControl` gets its index from `ctr++`, a counter that only ever grows. `HandleDeleteButton_Clicked` looks the control up with `attachmentControls[index]` and removes it. Every later control then holds an index one too high, so deleting the first of two attachments and then the second one points past the end of the list. I will assign `attachmentControls.Count` when a control is added, in both places that add attachments. After a removal I will renumber the remaining controls from zero. This keeps the stored index equal to the list position without a separate counter. I should still check whether `ctr` is used anywhere else before I leave it unused.

A test should delete attachments out of order, for example the first and then the last, and check that the right files remain. It should send with CC and BCC filled and confirm they are on the message. It should also confirm that the attached files can be opened again after sending.